The service fragments keep casting `Activity` to `Activity` before calling `RunOnUiThread`, which adds noise and makes readers wonder whether a cast is really needed. In the incident acknowledge code, the list view variable is also confusingly named. Clean these up without changing behaviour.

In the service fragments, each call that marshals work back to the UI thread is written as `((Activity)Activity).RunOnUiThread(...)`. The fragment's `Activity` property probably already returns an `Activity`, so the cast does nothing and only clutters the code. This pattern appears where the toolbar is reset after auto-refresh stops (when `_autoRefreshActive` is false or `_failureCount` reaches 4). It also appears in the incident list `RefreshView` and in the Bluetooth `READ_ALL_COMMAND` handler that calls `InitView`. I'll drop the cast in all three so they read the same. I still need to confirm that the property's type supports this in each fragment's base class.

Separately, `AcknowledgeIncivents` names the `ListView` `incidentList`. That sits too close to the `_inciventList` data field it indexes into. I'll rename it `listView` so the control and the data are clearly distinct. Neither change should alter behaviour, so a successful build is the main check.